The sync queue window is unreliable. When it opens or refreshes, the queue rows and the pending and failed counts are filled from a background thread. Whether the bound list survives that depends on how the bindings happen to be set up, so the window can fail or show nothing. The Retry buttons also stay in whatever enabled state they had while loading, so after a reopen they may never come back. Loading should update the list and counts safely and show every row. Retry should be usable again once loading ends. Retrying a row that is no longer queued should give the user a message instead of doing nothing.

Right now `SyncQueuePanelViewModel` sets `IsBusy`, then awaits `Task.Run(LoadFromDb)`. `LoadFromDb` clears and fills `Rows` and sets the counts itself, and the existing comment already admits that marshalling "depends on the binding setup". `Rows` and `FilteredRows` are bound to an `ItemsControl` in `SyncQueueWindow`, so their `CollectionChanged` events fire on a pool thread while Avalonia expects them on the UI thread. The current test only awaits `OnOpenedAsync` and reads the counts. No window exists in that test, so it never notices.

The `IsBusy` setter has a second, quieter problem. It notifies `DrainCommand`, `RetryCommand` and `RefreshCommand` by casting each one to `AsyncRelayCommand` and raising `RaiseCanExecuteChanged`. `RetryCommand` takes a row parameter, and the generic signature it is raised through here is probably `AsyncRelayCommand<SyncQueueRowViewModel?>`. If so, the cast yields null and the null-conditional call silently does nothing. The Retry buttons then never learn that busy started or ended, and any button realized while loading keeps its disabled state. I need to confirm how `RetryCommand` is constructed, but the cast to the generic type is what it should be.

For the threading fix, I could keep `Task.Run` for the database read and marshal only the collection and count updates back. That means splitting `LoadFromDb` into a query half and an apply half. The simpler route is to run the whole of `LoadFromDb` through `Dispatcher.UIThread.InvokeAsync`, since it writes bound state throughout. The queue is small, so doing the read on the UI thread should not be noticeable, and the comment then says plainly why the code runs there. `IsBusy` is still set before the load and cleared in the `finally`, so the busy transitions stay the same.

The test has to exercise this the way a user would, which means running under `AvaloniaFact` with a real `SyncQueueWindow` over the view model. I start `OnOpenedAsync`, build and show the window before awaiting it, then refresh and settle the dispatcher. Handlers on `Rows.CollectionChanged` and `FilteredRows.CollectionChanged` count any event raised where `Dispatcher.UIThread.CheckAccess()` is false, and that count must be zero. The window's single `ItemsControl` must realize two containers. That proves the rows actually reach the screen, not just that the counts match. The test will probably need a small headless helper to let layout settle, and I still need to check the test project for that helper and its Avalonia headless packages.

For Retry, I subscribe to `RetryCommand.CanExecuteChanged` and reopen. The command must signal a change exactly twice, first false and then true, matching busy starting and ending. After that I find the visible button whose content is `Strings.SyncPanel_Retry`, assert it is effectively enabled, and invoke its command with its own parameter, so the binding path is what gets tested. The shop refuses the write again. The log should show the second PUT for item 9999 on order 1002. The failed count and badge should stay at 1, and the remaining row should report one attempt, which pins down that Retry resets the attempts instead of accumulating them.

One edge case also belongs in the test. Retrying a `SyncQueueRowViewModel` whose `QueueRowId` no longer exists in the queue must finish and leave a non-empty `StatusMessage`, not fail silently. I should check that the retry path already handles a missing row. The test then closes the window so later tests start clean.